The capsule-machine (NiuDan) manager repeats its tuning values as bare numbers. The one-hour cooldown, the daily play limit of five and the "skin guaranteed after five coin draws" rule are all written inline even though the class already has settings for them. Changing a setting silently does nothing, or only half works. The code also has misleading local names, such as a list position called a skin index, a redundant `.gameObject`/`.transform` hop on each access, and a comment that misstates how long the shake lasts. Tidy this up without changing what players see.

When a draw is spent, the manager writes the cooldown target as `DateTime.Now.Ticks` plus the literal `60 * 60 * 10000000L`. The comment beside it says this must be kept in step with `playCDTime` by hand, so the cooldown exists in two places. The same pattern shows up twice more. The daily cap check compares `playCountInOneDay >= 5`, although `playCountInOneDayMax` exists. The forced-skin rule in `CheckLuckyDraw` tests `getCoinTimes >= 5`, although `mustBeThemeCount` exists. If anyone tunes those fields in the inspector, the countdown display, the hide logic or the pity rule drift apart from the stored behaviour. That drift is the real defect. The rest of this work is cleanup.

For the cooldown I'll compute `playCDTime * TimeSpan.TicksPerSecond`. The comment implies `playCDTime` is in seconds. `TicksPerSecond` is a long, so the product is promoted to long and can't overflow the way an int multiply might. I still need to confirm the unit and the current value of `playCDTime`. I also need to confirm that `playCountInOneDayMax` and `mustBeThemeCount` are both probably 5 today. If any of them differs, this tidy-up would change behaviour, and I'd rather know before swapping the literals in. Reading the fields is better than adding new constants, because the fields are already what the countdown and the UI rely on. A second source of truth is exactly the problem I'm removing.

Several accesses go through a pointless hop. `NiuDanPanel` and `doingButton` are probably GameObjects already, so `.gameObject.SetActive` can become `SetActive`. I need to check their declared types, because `startPlayButton` keeps its `.gameObject` and is presumably a component. `transform.Find` returns a Transform, so a trailing `.transform` adds nothing. The same goes for `yaoGan`, which is probably declared as a Transform; I'll confirm that before writing `yaoGan.localEulerAngles` in the DOTween getter and setter. The shake duration `1f * 3` is simply `3f`.

Names get clearer where they currently mislead. In the skin-reward branch, `skinIndex` holds the result of `FindIndex` over `SkinConfig.Instance.Infos`. That is a position in the list, not a skin index, and the very next lines pass `num`, the real skin index, to `BoughtSkin`. `infoIndex` says what it is. In `CheckLuckyDraw`, `num` becomes `coins` and `hasGetSKin` becomes `gotSkinToday`. The existing note that `FindIndex` can return -1 and make the `Infos` lookups throw stays accurate. I'm not altering that path here. It deserves its own look.

One comment is plainly wrong. The shake loop runs 18 rounds over every capsule, and each capsule step waits 30 to 80 ms. That is roughly half a second to a second and a half per capsule, not "a few seconds times the capsule count". I'll reword it to about a second per capsule. The other files touched alongside this get the same treatment: local renames and simpler expressions. Nothing in them should depend on the names I'm changing here, since these are all locals.

A test should pin down the observable values, not the refactor. After a draw, the stored `cdTargetTimeKey` should be one `playCDTime` after now, which today means one hour. The egg button should hide exactly when `playCountInOneDay` reaches `playCountInOneDayMax`. A skin should be forced once `getCoinTimesKey` reaches `mustBeThemeCount`, provided no skin was given today and `GetLuckdrawSkin` returns 0 or more. Changing any of those fields in a test should move the matching behaviour.